The helper code in this class is cluttered with casts that do nothing, where both operands of an int division are cast to float even though one cast already makes it a float division. We want these tidied so the code reads cleanly, with exactly the same results.

In the screen-ratio calculation, maxToMinRatio is computed by casting both max and min to float before dividing. In the texture rescale loop, GetPixelBilinear gets j and i cast to float, each divided by result.width or result.height, also cast to float. In C#, if one operand of a division is float, the other int is promoted anyway. So a cast on each side is redundant, and it is probably what a code analyzer flags. Dropping the cast on the numerator while keeping it on the denominator leaves float division in place, and the values are the same.

I keep the denominator cast on purpose. If I took away both casts, the division would become integer division, which would quietly break the ratio and the bilinear sampling coordinates. No test should change. A check that the scaled texture and the pixel-ratio result are unchanged would pin that down. Other files likely get the same kind of cleanup.